In the searchable list screen, two glitches affect infinite scrolling. First, if I pull to refresh while a "load more" request is still running, that older request finishes afterwards and still acts on the refreshed list, even though the list has already been replaced. Second, tapping the loading footer at the bottom is treated as a tap on a real item. I want a refresh to make any pending load-more stale. I also want the footer to ignore taps.

The load-more path awaits LoadMoreCallback and then removes the footer. It then continues as though nothing else happened: the Scroll handler was detached before loading, and it is reattached once results arrive. The refresh path calls UnassignEvents, runs RefreshCallback, and by the time it finishes the items are replaced and the handlers are attached again. If a refresh happens during the await, the load-more continuation probably appends outdated results to the fresh data and attaches the Scroll handler a second time. I'll use a simple counter, loadMoreVersion. The refresh path increments it right after detaching events. Load-more captures the value before awaiting and returns early if it changed. I still call RemoveFooter before that check, so the footer never lingers. A counter is simpler than a cancellation token. It also works even when the callback itself can't be cancelled.

ListView_ItemClick currently hides the keyboard and forwards every click to ResultCallback, and that includes a click on loadMoreFooter. Comparing e.View with loadMoreFooter and returning early is cheap and fixes this. Tests should cover both cases: a refresh during a pending load-more must leave the refreshed items untouched, with only one Scroll subscription. A click on the footer must not call ResultCallback.